With the camera running, the program's memory and GDI handle use keep climbing. Every captured frame becomes a fresh bitmap for the main window, and neither the frames it replaces on screen nor the pending ones that get overwritten are ever released. The window's update routine is also fragile. If anything in it throws, it stays marked as "updating" for good. A message or frame handed over from the camera thread while an update is running can be silently dropped. The window should show frames and messages reliably and release each one it no longer needs.

Right now guiUpdater sets `updating = true`, runs its body, and sets it back to false only on the last line. It reads nextMessage, outputs it, puts it in txtMessage, and then assigns "" to the field. It handles nextCameraImage the same way: it hands the bitmap to PictureBoxCamera.Image and then sets the field to null. showCameraImage runs on the capture side. It stores `new Bitmap(img)` into nextCameraImage, overwriting whatever was there, and calls update().

Three things go wrong with this. First, bitmaps leak. The image previously shown in the picture box is never disposed when a new one replaces it. A pending copy that showCameraImage overwrites before the GUI picks it up is never disposed either. At the camera's frame rate, that is a steady drain of GDI resources. Second, the read-then-clear is not atomic across threads. If showCameraImage or a message setter runs between the GUI's read and its clear, the new value gets wiped out and never appears, and a wiped-out frame also leaks. Third, if any step throws, the flag `updating` is never reset. That probably blocks every later update call that checks it, so I still need to look at update() to confirm.

To fix the races, I take the pending value and clear it in one step with Interlocked.Exchange, swapping in "" for the message and null for the frame. After that the GUI works only on the value it took. A message or frame set during the update stays in the field and is picked up next time. I prefer this to a lock because it needs no lock object shared with the producers, and it gives showCameraImage the same primitive. There, exchanging in the new copy returns any pending frame that was never shown, and I dispose it. The generic Exchange needs the field types to match exactly, so I have to confirm that nextCameraImage is declared as Bitmap and nextMessage as string.

On the display side, I first read the image currently in the box, then assign the new one, and only then dispose the old one. That way the picture box never holds a disposed image, and a null current image, as on the first frame, is skipped. The whole body goes into try/finally so `updating` is always cleared. The list refresh, sound playback and button-colour reset move inside the try without changing their behaviour.

This only works if ownership is consistent across the pipeline. showCameraImage keeps its own copy, so callers can and must dispose what they pass in. onNewImage should stop making an extra copy just for showCameraImage. The camera callback can dispose its copy once onNewImage returns. Frames aged out of recentFrames, and the image released after face detection, need disposing too. I also need to check that nothing else, such as the help or image-browsing code, assigns PictureBoxCamera.Image with a bitmap that is still owned elsewhere, since it would now be disposed when the next frame replaces it.

A test should confirm three things. Feeding many frames through showCameraImage followed by updates must not keep piling up live bitmaps; only the shown frame and at most one pending frame should exist. A message posted while guiUpdater is running must still appear on a later update. And an exception inside the body must leave `updating` false, so the next update still runs.